In GameSmall, the loop that handles the child cells of each grid cell uses misleading local names. The GameCell array is called `rbs` and the Rigidbody2D array is called `rbs1`, so a reader can easily confuse the two passes. Rename them so each name says what it holds. Behaviour stays the same.

In this method, each non-null entry of `cells` gets two passes over its children. The first collects GameCell components and acts on every item that still exists and is not tagged "EndPoint". The second collects Rigidbody2D components, calls WakeUp on each one, and then looks up its GameCell. The names are the problem. `rbs` suggests rigidbodies but holds GameCells, and the real rigidbody array gets the meaningless `rbs1`. I will rename the first array to `items`, which fits the existing loop variable `item`, and give `rbs` to the Rigidbody2D array, where it belongs.

This is a rename only. Both arrays stay locals in the same block, and the order of the two GetComponentsInChildren calls stays the same. That order matters: the comment says the lookup runs after the Destroy calls, which only take effect at frame end, so doomed cells are also woken. Reordering would change that, so I leave it alone. The same cleanup is being done in sibling files. Existing behaviour tests should pass unchanged, and a compile check is enough to confirm that no stale reference to `rbs1` remains.